When the Options dialog is closed, the drawing canvas does not always show the right colours. This happens when the user picks a canvas colour inside the dialog, and also when the dialog is cancelled. The scene should repaint when the dialog closes so the canvas matches the current setting either way.

At present ShowOptions opens the OptionsDialog, through OptionsProbe in tests or Dlg.ShowModal otherwise. If the result is not true it returns at once. On acceptance it applies UiScale, MenuBar and the theme. The canvas colour chosen in the dialog probably takes effect through Ctl while the dialog is still open, since the dialog gets Ctl. Nothing in ShowOptions asks View to redraw. So after closing, the scene can keep its old colours until something else forces a repaint. On cancel the early return skips any refresh, even if the dialog changed or reverted the colour along the way.

I'll store the dialog result in a local bool, call View.InvalidateScene() on both paths, and only then return early when the result is not true. Invalidating in one place is simpler than doing it on each exit path. A test should drive the dialog through OptionsProbe, both accepted and cancelled, and check that the scene is invalidated each time.